Finishing a mission records the stars earned for that level, but the player's overall star count never changes. Earning stars for the first time, or beating a previous best, should add to the total so that progress counts toward the star balance.

Right now, when stars are awarded, the code only writes the per-level value under MISSION_STARS+LevelToCheck. It does that when there is no saved key yet, or when the saved value is lower than awardStars. Nothing updates the global star total, so the player's balance stays where it was. I plan to call ChangeStars at both of those points. On a first award I add the full awardStars. On an improvement I add only the difference between awardStars and the stored value, and I read that value before overwriting it. Adding the full amount on every improvement would count the earlier stars twice. When the new score is equal or lower, no branch runs, so nothing is added.

ChangeStars is probably an existing helper, but I still need to check that it adds a delta rather than setting an absolute value, and that it saves. A test should cover three cases: a first award adds awardStars, a better replay adds only the difference, and an equal or worse replay leaves the total unchanged.